The inventory job tests leave the process in a different state than they found it. Their constructor points the current directory at the program's folder so the reports can find inventory.xml and the VAT form template, but nothing ever sets it back. Other test classes in the same run then work from the wrong folder. Two checks also reach outside the test: one opens the print preview from the VAT computation report, and one writes Vat_Computation.xls into the program's startup folder and tries to start a viewer. The tests should restore what they change and keep to checks that stay inside the process.

Right now the constructor of InventoryJobsTests does two global things. It sets procedure.work_place to the temp path, and it sets Environment.CurrentDirectory to ProgramFolder. The second one is process-wide and never undone. xUnit builds a new instance for each fact, so every test in this class moves the directory again, and whatever test runs next, in this class or any other, starts from ProgramFolder instead of the directory the runner chose. That kind of leak shows up as failures that depend on test order, which are hard to trace.

The simplest fix that fits xUnit is to make the class IDisposable. I'll save the current directory in a readonly field before the constructor changes it and put it back in Dispose. xUnit calls Dispose after each fact, so each test gets the program folder and the next test gets the original folder back. Field initializers run before the constructor body, so the saved value is the directory as it was before this instance touched it. I'm leaving work_place alone here. It only points at the temp path and is probably reset the same way by each construction, but I should check whether other classes rely on its old value.

The VAT computation test goes on by invoking print_repo through reflection under a Cancel answer and asserting that frmpreview appeared. That drives a real preview form, which the purpose here does not need. The grid contents just above it are already checked line by line, and so is the drill-down into the sales VAT report. So I'll drop the preview step and keep those two checks.

VatFormFilledFromTheTemplate is worse. It loads "Vat Forms.xls" by relative path, and that only works because of the directory change above. It then runs the report's accept, which writes Vat_Computation.xls into Application.StartupPath and tries to open a viewer. The test's own comment admits the viewer start may fail. That leaves a file in the build output and depends on what is installed on the machine. Keeping it while also restoring the directory would not remove those side effects, so I'm removing the test instead of patching around it. Filling the template is probably better covered some other way later, perhaps with the output path injectable, but that is a separate change.

After this, the tests should pin down that the VAT computation grid lines and the sales VAT drill-down values are unchanged. A test class that reads Environment.CurrentDirectory should see the runner's directory no matter whether InventoryJobsTests ran first. I also need to check whether any other test in this class needs the program folder after Dispose, and whether other classes set the current directory without restoring it.